At the moment the player can take the raft's pole from anywhere on the deck, even standing at the front edge. Poling should only be possible from the rear part of the raft. The behaviour around the pole also has no test coverage: riding the raft, taking the pole, punting it forward, turning it, and letting go. Neither do the rules for when the pole can be grabbed or dropped, and what Space does once the player leaves the control zone. These need tests so later changes to raft or player code cannot quietly break them.

The raft's "ControlArea" trigger is currently a box as wide as the raft itself. It is 4 units wide, the same as the raft's own Box, and centred on the raft's origin. Whatever sets canControlRaft probably keys off being inside that trigger, so the whole deck counts as the control zone. That is why the player can grab the pole right after stepping onto the front of the raft.

I want to fix this in the scene geometry, not by adding a position check in the player or raft code. The trigger already expresses "where you can pole from", so shrinking it keeps that rule in one place. I'll make the box 2.5 wide and shift it to a local x offset of -0.75. Its rear edge then stays at the raft's back, and its front edge ends short of the front, leaving a strip where the player rides but cannot take the pole. Height, depth and layer stay as they are.

The tests need to pin down several things. In the first, the player walks right for 780 frames and lands on the raft. They should be parented to it, with an x position between 7.2 and 7.4. From there Space must not grant control. After walking back with A for 60 frames, Space must grant it. Holding D while poling should move the raft forward by more than a unit and shrink the stick's local x scale below 1. A W tap with D held should yaw the raft to between -60 and -1 degrees. A following S tap with a longer D hold should bring it to between -91 and -80 degrees. Space then releases the pole.

The second test covers the edge cases. After walking in for 600 frames, canControlRaft must be true. But with W held just before, Space must not take the pole; it only succeeds after S is held for 300 frames, which matches the test's "facing along the raft" condition. Just after taking or dropping the pole there is a short lock. A Space press 30 frames later does not toggle control, while a press after 70 more frames does. Finally, once the player walks out of the area, canControlRaft goes false and Space makes them rise by more than 0.5 instead of grabbing the pole.